Several local names in this file and its neighbours describe the wrong thing. A health-overlay object is called "visible" although it is the virtual health overlay. A bar's fill rect is called "bgFill" although it is looked up as "bar". Names like these mislead anyone reading or changing the HUD and inventory code. They should say what each value actually is, and behaviour must stay exactly the same.

In the health overlay setup, the GameObject created as "VirtualHealth" is held in a local named visibleHealthObject. Its Image goes into _virtualHealthImage, so the local should be virtualHealthObject to match both. In the bar description helper, the child found by transform.Find("bar") is stored as bgFill, which suggests a background layer. It is the fill rect passed to DescribeRect and printed under the "fill=" key, so plain "fill" is accurate. Both are local renames: no string, lookup path or log format changes, and the "VirtualHealth" object name stays the same.

The same clean-up applies to the other files that change with this one. The assembly lambda uses item and value; these become assembly and type. The flag previousSlot becomes armorSlot because it tests IsArmorSlot. _amuletLabel becomes _accessoryLabel since it shows "Accessories". fullOutputIsPreserved becomes hasFullAdrenalineTrinket. None of these touch behaviour, so no test needs new cases; a build plus a quick look at the HUD overlay and the bar diagnostic log is enough.